The command module is cluttered with conversions that do nothing: a string cast to a token before a lookup, `ToString()` on text that is already a string, and an `as` cast on a list item that is already the needed type. They make the permission check and rank code harder to read. Remove this noise with no change in behaviour, matching the same tidy-up elsewhere in the bot.

In the permission check, the caller's id is converted to a string and explicitly cast to `JToken` before `arraySettings.Contains`. `arraySettings` is a token array, so the compiler can apply the same implicit string-to-token conversion without the cast. The value is built the same way either way, so the comparison should not change. In the rank loop, `File.ReadAllText` already returns a string, so the trailing `ToString()` does nothing. When sending the rank embed, `embedlist[ranklistindex] as Embed` is probably redundant because `embedlist` likely already holds `Embed` values. I want to confirm its declared type first, because if it were looser, dropping the `as` would fail to compile rather than quietly change anything.

I am dropping these conversions rather than rewriting the surrounding logic, because the aim is readability only. The index bookkeeping between `ranklist` and `embedlist`, and the hard-coded channel id, stay as they are. The other files are getting the same kind of clean-up, such as removing redundant `(int)` casts and `ToString()` calls, so this keeps the codebase consistent. Tests should confirm two things: a user whose id is in "Permissions" still gets permission and one who is not does not, and each rank announcement still sends the matching embed in order.